On the level select screen, tapping an open level starts a zoom toward it before the stage select scene loads. If the player taps another open circle while that zoom is still running, the second tap is acted on. It switches the theme colour and probably the chosen level too, so the player can land in a different level than the one they picked. During a running zoom, further taps should change nothing.

In LevelSelectManager, OnChildCircleMouseDown clears mText and calls pManager.SetThemeColor with the tapped circle's colour every time it runs. It probably also records the level and starts the zoom. Nothing in it checks whether a zoom is already under way. The class already has an isEffecting flag, which is probably true while the zoom effect runs. The smallest fix is to return at the top of the handler when isEffecting is set, so a second tap leaves the text, the colour and the level alone. I could instead disable the circles' input for the duration of the zoom, but that adds state that has to be restored on every exit path. The flag already describes the situation, and I still need to confirm where it is set and cleared.

The current test only has the first level open, so there is no second open circle to tap during the zoom. I will open level 2 on the Title scene and save before loading LevelSelect. The first tap goes to LevelPoints[3], which should still be locked and ignored. Then I tap LevelPoints[2], wait a few frames, and tap wherever LevelCircle1 has moved to. It has to be found at its current position, because the zoom moves it. The test should check that the scale is past 1.2, the button sound played, the colour is ORANGE rather than RED, and the current level is 2 after StageSelect loads.